When a player returns after a very long absence (for example 40 days), the offline payout is capped at thirty days, but an active temporary coin boost is probably not marked as used up afterwards. The long-absence payout should include the boost's time and then leave it inactive.

In InvokeOfflineCalculation, setFinalData is true only when secondsBetweenCalucaltions equals offlineTime. My guess is that when the absence is longer than the cap, the calculation is cut into a shorter cycle than the full offline time. Then the two values never match, and the final state, including whether TemporaryBoostsData entries have expired, is probably never written. The better signal is whether any time is left to process, so I tie setFinalData to timeToSkipInSeconds reaching zero rather than to comparing two durations. Otherwise capped and uncapped absences would need separate cases.

The test upgrades building 0, grants 60 seconds of speed-up bonus and backdates LastIncomeTime by 40 days. It then checks that cash equals 2.5 times the sum of thirty days of seconds and 60 times 9, and that the BoostCoins boost is no longer active. I also make the LandaTiaOffset setter actually store its value, which the time-based tests probably rely on.